The list endpoint appends the caller's orderby text straight onto the query's ORDER BY, so any text at all reaches the database. Only plain column lists with optional ASC/DESC should be accepted; anything else should get a clear 400 "Ordinamento non valido".

Right now, when orderby is empty the query falls back to ORDER BY cms_codice. Otherwise whatever string the client sends is concatenated after " ORDER BY " and handed to DbUtils.QueryAdapt with top and skip. Malformed input then fails inside the ODBC call with a confusing error, or is run as-is. Parameters can't stand in for ORDER BY columns, so checking the shape of the string is the practical fix.

I'll use a case-insensitive regex anchored at both ends. It allows a comma-separated list of identifiers, each starting with a word character and optionally containing dots for qualified names, each followed by an optional ASC or DESC. Surrounding whitespace is tolerated. On a mismatch I'll throw CreateHttpResponseException with BadRequest, and the regex check needs System.Text.RegularExpressions. I'm not checking against a whitelist of real columns, so an unknown column still reaches the database. Tests should cover:
- accepted: "name", "a.b DESC, c asc"
- rejected with 400: parentheses, quotes, semicolons, comments, a trailing comma
- unchanged: the empty-orderby default